When a value is larger than every candidate in the step table, the snapping helper fails because it reads the step array at position -1. It should return the first (highest) candidate instead. Separately, the series manager dialog is never released after it closes.

The lookup walks `steps` from index 0 and stops at the first entry where the step minus `value` is negative. It then returns `steps.GetValue(index - 1)`. If `value` exceeds even the first candidate, the loop breaks immediately with `index` at 0, and `GetValue(-1)` throws. The existing comment even says this happens. The task calls the first candidate the highest, so returning it in that case is the sensible result. Clamping with `Math.Max(index - 1, 0)` gives that result without restructuring the loop, and it leaves every other path unchanged. I also fix the comment so it describes the new result.

A test should feed a value above the first step and expect that step back. It should also check that a value inside the range still returns the same step as before.

Separately, `seriesManager` is shown modally with `ShowDialog(this)` and never disposed. A modal form is hidden, not disposed, when it closes, so I dispose it right after `ShowDialog` returns.